The runtime driver tests call `driver.Tick` with named arguments, `vehicleX`, `materializations` and `initialLoad`, that do not match the method's actual parameter names. These tests cannot build as written, so the sector-preparation scenarios they cover are not being checked. Those scenarios are:

- readiness grows one sector at a time,
- unchanged content is never rebuilt,
- only a changed wire triggers a new job.

The calls should name the parameters the driver really exposes: the GPU budget in milliseconds and the flag for holding initial world entry. The values passed and every assertion should stay as they are.

Each `driver.Tick` call in this fixture passes the frame id, a 16.7 ms frame time, and then two named arguments. Four call sites use `vehicleX: 12f, materializations: true` and one uses `vehicleX: 12f, initialLoad: true`. None of these names fits what the argument means. The 12 is a time budget: a sibling test passes 12 positionally and comments that it is "a 12 ms budget". The boolean is the switch that lets the entry work run freely. The real `Tick` signature probably now calls these `gpuBudgetMs` and `initialWorldEntryHeld`. Other test files are being updated the same way, for example `demand:` becomes `initialWorldEntryHeld:`. So these named arguments fail to bind and the file does not compile.

I will rename the arguments rather than switch to positional calls. Positional calls would compile, but they would hide which boolean is being set. `Tick` takes several flags, so a bare `true` could silently land on the wrong one if the parameter order changes again. Both `materializations` and `initialLoad` map to `initialWorldEntryHeld`. In every case here the caller wants entry held so preparation can proceed, and the values stay exactly the same (12f and true), so the tests' meaning does not change.

The other fixtures need matching edits, and I am not touching their logic:
- neighbour-runtime `Tick` calls now use `currentOnly` and `coveredEntryBurst`,
- `Inputs` takes `sector` and `session`,
- the input-source accept methods take `sectorId` and `contextSectorId`,
- `SkyGate` takes `destinationSector` and `distance`,
- a few unused usings go away.

I still need to check that no other caller in the test project uses the old names.

The assertions are what these tests must keep pinning down. First, `DemoReadyCount` rises by at most one per tick with a single running job. Second, resynchronising with identical inputs leaves `backend.JobsStarted` at 4. Third, changing only sector 2's wire drops readiness to 3 with 2 pending, then recovers to 4 with `JobsStarted` at 5. Fourth, after resynchronising with `Leaf(3)` and ticking, `TryGetReady(1)` succeeds. These assertions stay untouched, so if they still hold after the rename, the renamed flag carries the same behaviour as the old names did.